The input tests only prove that keyboard keys reach the game as controls through the input manager's mappings. Nothing checks that a gamepad or the mouse wheel does. A player on a controller could lose Submit or stick movement, or scrolling could stop working, and the suite would still pass. I want a test that boots the game with a pad and a mouse attached alongside the keyboard. It should show that pressing the pad's A button gives Submit, pushing the left stick left gives Left, and turning the wheel gives ScrollWheel.

Today the test helper InputWithKeyboard throws away the boot's input manager, which has no device drivers. It builds a new one with a single child holding CoreInputDriverKeyboard, then adds the InputManager and keeps it across loads. Every existing test drives keys through Tap and reads the collected controls from _triggered. Nothing wires up a gamepad or mouse driver, so those paths into the controls are never exercised.

Rather than write a second helper that repeats the teardown and rebuild, I give InputWithKeyboard an optional Action<Transform> that defaults to null. It runs after the keyboard child is attached and before InputManager is added. The ordering matters: the drivers are children of the manager's object, and the manager probably looks for them when it is added or first enabled, so extra drivers must already be in place by then. Existing callers pass nothing and behave as before.

For the pad, CoreInputDriverGamepad needs a GamepadLayout asset and a list of UnGamepadConfig entries, set through UiKit.Set on _xGamepadLayout and _unGamepadConfigs. I build the layout with ScriptableObject.CreateInstance and fill it with JsonUtility.FromJsonOverwrite. The mapping is button 0 to joystick button 0 (A) and axis 0 to joystick axis 1 (the left stick's X). That keeps the test independent of any shipped asset. A default UnGamepadConfig is probably enough to accept any pad, but I should check that it matches the joystick name I register with SetJoystickNamesForTest, "Controller (Xbox One For Windows)". If it does not, the driver will ignore the device and the test will fail for the wrong reason. The mouse only needs a CoreInputDriverMouse child.

After one frame so the pad is detected, Tap(KeyCode.Joystick1Button0) must contain Submit. Then I clear _triggered. I set Joystick1Axis1 to -1 and a scroll delta of (0, 1), advance a frame, and expect Left and ScrollWheel in _triggered. Putting both inputs into one frame is fine because _triggered collects every control that fires, and the assertions use Contains rather than exact equality. A negative value on axis 1 meaning Left depends on how the driver reads the axis sign, so that needs a check against CoreInputDriverGamepad.

The test hooks SetJoystickNamesForTest, SetAxisForTest and SetMouseScrollDeltaForTest must exist on the test-side Input and must be reset between tests. Otherwise a held axis or a lingering scroll delta will leak into later tests, so I need to confirm the reset happens. I also widen the class summary to say that keys, a pad and the wheel all reach the game as controls.